Two home-screen behaviours are wrong, and the home tests currently lock them in. When Bou eats from a food stack, the dining room switches to another stocked food as soon as one unit is left, so the player can't finish that last unit. It should switch only after the stack is empty. Also, the Game Room and Bedroom backgrounds show saturated colours instead of the intended 0–255 shades. The tests should expect the corrected behaviour.

Today the eating test stocks two units of food 2 and one of food 40. It enters the dining room and feeds Bou once. It then expects the sprite to have already jumped to yemek_40 with one unit of food 2 still in stock. That matches the game's check for a count below 2 after the decrement. The fix in the game moves that threshold to below 1. So I rename the test to say the switch happens on the last unit, and I reorder the steps. After the first feed, yemek2 is 1 and the sprite is still yemek_2. The second feed empties yemek2, and only then is yemek_40 shown. The third feed empties yemek40. The final checks stay the same: Yemek hidden and "Buy Food" in YemekAdedi. Consecutive drags in one test probably depend on the static yemekyiyor/yikaniyor flags being reset between tests. The base test setup is being changed to do that.

For the room colours, Color takes components in 0..1, so the expected values built with new Color(255, 0, 127) and new Color(153, 0, 153) saturate. They match the buggy game output instead of the intended colour. The Game Room is switching to Color32(255,0,127,255), so the test should expect that too. For the Bedroom I write Color32(153,0,153,255). The game code for the bedroom background probably gets the same treatment, and that still needs a look. I leave alpha at 255 so the values compare exactly. The other rooms' expected colours stay as they are.